When the wireframe highlight pass draws a chain of meshes, every mesh gets the texture of the first mesh in the chain, not its own. Each mesh should be drawn with its own texture so the highlighted wireframe matches the actual geometry.

Right now, in the wireframe highlight loop, I cast `meshWireframe.DrawData` to `DrawData11` once, before walking `mesh.Next`. Every iteration then calls `SetTexture(0, dd.TextureID)` with that first value. The existing comment even admits that every mesh in the chain is textured with the first mesh's TextureID. A side effect is that `meshWireframe` must be non-null before the loop, because the cast dereferences it ahead of the null test. The fix is to read `DrawData` inside the loop, per mesh. That also removes the null requirement, since the loop condition is checked first.

The same hoisted-read pattern exists in several other renderer variants, and they need the same correction so that all backends behave the same way. I'm keeping the `as` cast. A mesh whose `DrawData` is not a `DrawData11` would still fault on `dd.TextureID`, but that was already true for the first mesh. A test should chain two meshes with different TextureIDs and check that each `SetTexture` call gets its own ID. It should also check that an empty chain no longer throws.